The car selection screen compares a vehicle's special ability against an ability name that the reworked vehicle data no longer uses, so the code no longer builds. Missile-equipped vehicles should get the launcher attached to their body when selected.

When a car is picked, CarSelection loads the prefab, instantiates it under itself, and then checks whether that vehicle's specialAbility equals Vehicle.Ability.Rocket. If it does, it reparents the launcher under the child path "Body/Weapons/Launcher_Ref". The vehicle and costume data are being reworked in other places too. Ids are read as strings now, and costume abilities are compared against CrashEffect.Effect.None. The vehicle ability enum probably calls the weapon ability Missiles now, so the Rocket comparison no longer resolves. The fix is to compare against Vehicle.Ability.Missiles and leave the reparenting logic alone.

The existing comment still holds. If a missile prefab lacks that child path, Find returns null and the launcher ends up at the scene root. That risk is separate from this rename. I should check the other places that reference Vehicle.Ability for the old name. A test should confirm that selecting a Missiles vehicle parents the launcher under Launcher_Ref, and that other abilities leave it untouched.